The export tests bypass the part of the program users actually touch. They build an export configuration by hand and call the exporter directly, and they add media and open the audio-export modal through internal calls. Because of this they miss the wizard's real defaults: a hand-built configuration plays on start, while the clips menu's export does not. The tests should instead go the user's way. That means the clips menu's Export wizard, its settings and format choices, and the folder dialog, plus the media menu's Add Media and hardware audio export buttons. The per-driver code-size check should sit with these tests.

Right now the export tests make a fresh `StudioExportConfig`, add the animation clips to it, set its `format`, and call `StudioExport.Build(config).Save(folder)`. The code test therefore expects `ANIM_0_CONFIG[] = {1, 1, 0, 0, 0, 0, 0, 0};`, which comes from whatever defaults that class has. The overwrite test flips `config.playOnStart` to false and checks that the file keeps `{1, 1,` until the modal is confirmed. The audio test calls `MediaManager.Instance.AddMediaFromPath` and sends `UIEvent_ShowExportAudioModal` itself. None of this shows what a user gets from the menus.

The gap matters because the wizard does not start from those defaults. Driving it from `AnimationsMenu.HandleExportClicked` through `AnimationExportMenu.GoNext` and exporting with nothing touched gives `{0, 0, 0, 0, 0, 0, 0, 0}`. Toggling play on start in the settings stage gives `{1, 0,`. So the first flag follows play on start. The second one probably follows some other wizard setting whose default differs from the hand-built config, and I won't lean on what it means beyond what the output shows. The SD export's `config.txt` still has to say `playOnStart=1`, so that test now has to turn the toggle on explicitly through `HandlePlayOnStartToggle(true)`.

I'll write one helper that opens the wizard from the clips menu's clone, runs two frames, and goes Next twice to reach the settings stage. It takes an optional callback for that stage, goes Next again, and returns the last stage, `ExportAnimationStage_Export`. A second helper creates a named folder under `dataFolder`, sets it as `Crosstales.FB.FileBrowser.NextAnswer`, calls the stage's `Export`, and runs two frames. I could keep building configs and only patch their defaults to match the wizard, but that keeps the same blind spot. Any later drift between the menu and the exporter would go unnoticed. Going through the UI costs a few frames per export, and that is acceptable.

Format is chosen on the last stage itself. Code is the starting format, and `SetFormatJSON(true)` and `SetFormatSD(true)` switch to the others. Each export opens a fresh wizard, so one run's choices cannot leak into the next. The per-driver code-size check ("Default Driver", "0.1k" read from the cell's `driverName` and `memSize` texts) fits naturally on the code path's last stage, so it lives here now. That requires `TMPro` for `TMP_Text`. The `Articulation` using is no longer needed. For audio, the test sets the Media mode, takes the `MediaMenu` clone, answers the file dialog with the wav, and calls `AddMedia`. The export then goes through `ExportAudioToHardware` rather than a hand-sent event.

The overwrite flow needs care. The first code export into a new folder must raise no `UIEvent_ShowGenericModal`. The second export reuses the same "code" folder name, which `Directory.CreateDirectory` tolerates, and turns on play on start. Until `Confirm()` the file must still read `{0, 0,`, and afterwards `{1, 0,`. This ordering is what shows the warning gates the write. `StartStudio` probably also needs to clear the opened file path so that an earlier test's save does not carry into later ones.

The tests should pin down several things. The wizard's default code config line must be exact. The register data must appear in the code and SD outputs, and the curve data in the code, JSON, and SD outputs. The JSON controller name must be correct. The SD `config.txt` must start with the animation name and `playOnStart=1`. The driver cell's name and size must be right. The overwrite test must leave the file unchanged before confirmation and updated after it.